The model layer has no typed entity for the transfer header table, which records stock moved between inventory groups. Code that works with transfers has to reach into raw data rows and cast column values by hand, with no link from a transfer to its source or destination inventory group. We need a strongly typed transfer header in the model that exposes every column, including transfer number, dates, ship and receive state, freight, cost and notes, with the right nullability and navigation to both inventory groups. It must behave like the other generated entities so the business layer can subclass and intercept it.

In this namespace each table gets an abstract row base that derives from Entity and implements IRdbEntity. It exposes a TypedTable accessor, a static GetTableType, and one property per column. Each property's getter and setter goes through GetInterceptor or SetInterceptor first, then falls back to a private Impl method that calls GetColumnValue or SetColumnValue on the typed column. The sales order header and detail and the customer entities are being added in that same form. Transfers have no such row yet, so nothing typed sits over the transfer table and nothing can navigate from a transfer to an InvGroup.

I am writing TransferHeaderDataRow in that same form rather than as plain hand-written accessors. Consumers probably subclass these bases into concrete entities. The interceptor hooks are how those subclasses add validation or computed behaviour, and a row that skipped them would be the odd one out. It goes into the existing file next to the data table class that ends with the ServiceIdColumn caption, not into a file of its own. The layout matches the neighbouring rows.

For the columns, TransferId is a non-nullable long with a getter only, read through GetColumnValue with nullable set to false. The static TransferIdEntityColumn names it on the TransferHeader type with flags that probably mark it as the key. Every other column is nullable. TransferNum, Comment and Notes are strings. CompanyCode, InvGroupIdSource, InvGroupIdDest, EmployeeId, CreatedBy, SOId, ShipUser, ReceiveUser, WebOrderId and PoHeaderId are long?. IsReceived, IsCanceled, IsShipped, IsPOHold and IsDefectiveShipment are bool?. TransferDateTime, ShipTimeStamp and ReceiveTimeStamp are DateTime?. Freight and TotalCost are decimal?. Each carries a DBDataType attribute with the underlying CLR type.

There are two foreign keys to InvGroup, so there are two parent navigations. InvGroup uses EntityRelations.InvGroup_TransferHeader and InvGroup_1 uses InvGroup_TransferHeader_1, both fetched with GetParent and the default query strategy. Which relation maps to the source key and which to the destination key still needs a look in EntityRelations. The names alone don't say, and callers could easily grab the wrong group. The row also depends on TransferHeaderDataTable exposing every column it reads, on the concrete TransferHeader type, and on both relation constants. Those must exist, or be added alongside, for this to compile. SOId and PoHeaderId look like links to sales and purchase orders, but I am exposing them only as plain ids for now.

The main edge case is TransferId. Because it is read as non-nullable, reading it on a row whose key hasn't been assigned yet will probably fail. That relies on the persistence layer's id generation filling it before anyone reads it. Nullable columns holding DBNull should come back as null, not a default value. Setting null must write null, not zero or false. The two navigations should return null, or the framework's null entity, when the matching group id is empty.

A test should round-trip each settable property through the row and confirm the values land in the matching DataTable column. It should check that unset nullable columns read as null, and that a subclass interceptor on, say, IsShipped is consulted before the column. It should also pin down that InvGroup and InvGroup_1 resolve to the groups named by InvGroupIdSource and InvGroupIdDest as the relations define them.